The demo's curvature check only moves the slider directly. It never exercises the public curve-factor setter that other code calls, so nobody knows whether setting the factor that way updates the slider and the shader's _Curvature. The check should drive the setter and report what results.

After waiting for s.curve.pbEnded and printing the collected state, the script currently assigns the "curve" argument (default -2.5f) straight to s.slider.value. It steps two frames and then prints the slider and Curves(s). That covers only the slider-to-shader path. The factor component's vSetCrvFactor entry point is never touched. I'll call s.factor.vSetCrvFactor with the same argument instead of writing the slider myself. Keeping the direct write alongside would hide whether the setter pushes the value back into the slider. The other choice, setting the curve component's fields, would skip the setter completely.

The log line should name the call and its argument and then report s.slider.value and _Curvature. A run then shows whether the slider followed the factor and whether the shader got it. I'm probably relying on the setter to sync the slider. That needs a look at how vSetCrvFactor behaves, and the output should pin down that the slider and the curvature both reflect the requested value.